Adding an Exif GPS time stamp to a JPEG does not work when the value comes in as a date/time object. The GPSTimeStamp converter accepts only strings and falls back to its default otherwise, so the stored time is wrong. The added time should be written as hours, minutes and seconds and read back exactly, and a test should show this on a real file.

The GPS time stamp converter in the ImageDetails plugin has a default of "00:00:00" and a set of valid characters, digits, space and slash. It handles a value only when it is a string. A value that reaches it as a ScavAPI.Common.DateTimeEx probably never gets proper treatment, so the stored value is not the time the caller meant. The fix is a branch ahead of the string check. It takes the DateTime out of the DateTimeEx, sets the type to EType.typeString, and returns "h/1 m/1 s/1". That form is three rationals, each with a denominator of 1, which fits the valid-character set the string path already uses. I would rather convert up front than turn the object into a string and send it down the string path, because I do not know how DateTimeEx formats itself. Sub-second parts are dropped, which is acceptable for a whole-second stamp.

The test copies the sample JPEG to a unique temp path and parses it. It then asks for Exif/GPS/GPSTimeStamp including nullable items, since the sample may not have that tag. It sets "10:20:30" and calls UpdateMetadata with EUpdateType.Add. It asserts the call succeeds and that re-parsing the file gives back "10:20:30", then deletes the copy. The test sets a string, so I still need to check that the Value setter or the update pipeline turns it into a DateTimeEx and reaches the new branch. It needs the MMF namespace for the RawSource types.